The IPN importer fails on data lines with fewer columns than the header, and on calculated-value headers whose name has no '.'. A line that stops after its gauge ID, or after a few measured values, should import what it has and leave the missing columns out. A calculated value named like "D GAP" should import with the whole name as its function and no FName. Today either case aborts the line or the file, so valid measurements are lost. IPN files produced by real gauges often end lines early and use dotless names, so both cases need to work.

The IPN line parser walks the header columns and reads the matching data column at the same index. The check for the "DATA TYPE" column tests only that the header is long enough and names that column before it reads dataColumns[parsingResult.ColumnIndex]. ParseMeasuredValues and ParseCalculatedValues both loop while ColumnIndex is less than headerColumns.Count and index dataColumns inside the loop. Nothing stops the loop when the data line runs out, so a line such as just "G-1" under a six-column header goes out of range as soon as the parser reaches the first column the data line lacks.

The simplest fix is to bound every read by both lists. The data-type check gets a second condition, that dataColumns.Count is greater than ColumnIndex. Both value loops also stop once ColumnIndex reaches dataColumns.Count. I prefer this to padding dataColumns with empty tokens up to the header length. Padding would turn "no value" into an empty value that then flows into measured and calculated values and into the attribute templates. Stopping early means a missing column is simply not imported. When the loop ends before the calculated section, the section's list is still initialised to an empty list, so later code that iterates it should be unaffected.

The second failure is in ParseCalculatedValues. The name is split on '.' into function and FName, and CalcFName is read from calculatedValueParts[1] with no check. A dotless name like "GAP" produces one part, so that read goes out of range. I'll set CalcFName to null when there is only one part and keep the whole name as CalcFunction. The doc comment should say that a dotless name has no FName.

That null then reaches the feature-building code. On the non-deviation path it replaces the Function and FName attribute templates. Passing null to Replace probably either fails or wipes the template, so I'll skip the FName replacement when CalcFName is null and leave that template untouched. Function is still replaced as before. The deviation path does not set Function or FName, so it is unchanged. The doc comment on ParseMeasuredValues should also say the loop depends on the data line having a value.

Edge cases: a data line that ends in the middle of the measured section. The loop then ends there, and the calculated loop starts at the same index and exits at once, so no calculated values are read. A line that ends just before "DATA TYPE" leaves dataType unset, which the data-type filter then sees. Whether the filter treats an unset type sensibly needs a look. A header column "D GAP" after "D GAP.FLUSH" gives calculated names that differ only by FName, and I should check that their feature paths do not collide.

The test should parse a header "GAUGE ID\tDATA TYPE\tD P1 X\tD GAP.FLUSH\tD GAP\tUT GAP" against three data lines. A line with only "G-1" must import without error and leave P1/P1.X unset. A line that ends after the first measured value must give P1/P1.X as "0.25". A line with all six columns must give the dotless calculated value GAP as "0.4". Together these pin both the length bounds and the dotless-name path.